Opening an Access database by type through ADOconnection.OpenDatabase does not work today: type 5 should open the .mdb file that lies at drive plus directory plus name through Jet. We need it so code that reads Access-based data, like tournament tables, can query it through ADO.

OpenDatabase takes a drive, directory, name and a type code, and it probably builds its connection string from a helper in Modulos_BBDD. That helper seems to be missing or to lack a case for type 5, so no usable string comes back for an Access file. I'm adding Sacar_String_Conexion with the same four parameters. It starts from an empty string and fills it only for type 5, using the Jet OLEDB 4.0 provider with a Data Source of sUnidad & sDirectorio & sNombre & ".mdb". I'm using a Select Case so further types can be added later without reshaping the function. Any other type gives back an empty string, and I'm not guessing at providers for those.

The pieces are joined as they are, so the directory has to carry its own backslashes, as "\Drasara\BasesDatos\" does. The name has to come without an extension. OpenDatabase still needs a look to confirm it calls this helper. The test should create Prueba.mdb under a temp root with a Torneos row, open it through OpenDatabase with type 5, and read back nbTorneo for idTorneo 5.